The exchange description for id 14 shows the wrong title. It uses the title meant for id 47, so players see id 47's heading above id 14's body lines and notices. Id 14 should show its own title, with the same colour and the same enable/disable suffix as before, and leave id 47 unchanged.

Right now, in the id 14 branch of the exchange-description formula, the first line formats CALC_INS_EXCHANGE_DESC_295. That is also id 47's title. The comments above both branches claim the title is shared on purpose. But id 14's own entries run from 138 through its later lines, and entry 137 sits just before them. That points to 137 as id 14's real title, with 295 copied from 47 by mistake. The fix is to format CALC_INS_EXCHANGE_DESC_137 in its place. The colour prefix stays, and so does the exchangeEnable check that appends CALC_INS_EXCHANGE_DESC_149 when exchange is disabled. The body lines 57 and 58, borrowed from id 6, stay as they are.

Id 47 keeps 295 along with its own notice, 335. Both "shared title" comments become false, so I'll drop the one on 47 and trim the one on 14 to just the note about borrowing lines. A formula test should check that id 14's output, with exchange enabled, starts with the colour plus CALC_INS_EXCHANGE_DESC_137 and a newline. That catches any return to 295.